The docking layout presets are named after IDEs and products (ServerIdea, VisualStudio, NetbeansIDE, XCoder). Those names say nothing about where the panels sit, so anyone picking a layout has to read the implementation or guess. We want the presets named after their panel arrangement: which side panel spans full height or width and how the others nest. We also want the internal lookup helpers for anchorable content and hidden anchorables to be callable directly on a DockingManager instance. That makes calling code shorter and easier to read.

The layout switch builds a tree of LayoutPanels with chosen orientations for each DockingLayout value. The comments already describe each arrangement in geometric terms. In one case the left panel spans full height while documents and the right panel sit above the bottom. In another the right panel spans full height. In a third the bottom spans full width under a row. In the last, left and right span full height with the bottom under the documents only. The enum members themselves carry product names that don't match those comments. That is the root of the confusion: the names point at an outside product, and whether that product really looks like this is unclear, when they should describe the structure being built.

I'll rename the members to LeftBottomRight, RightBottomLeft, BottomLeftRight and LeftRightBottom, mapping them one-to-one to the existing cases so the orientation and child-adding code stays untouched. Each name lists the dominant panel first and then the rest, which matches the comment on each case. I considered keeping the old members as obsolete aliases. But these are enum values used by the framework's own code, so a clean rename is simpler. External consumers of the enum, if any, will need updating. The rename also touches the enum declaration and every place that references the old members, probably including a default value, XAML, settings or serialized layouts. I still need to check whether any layout is persisted by name. A stored string such as "VisualStudio" would no longer parse after the rename and would need a migration or fallback.

Separately, the Content overloads (by model, by contentId, and the parameterless enumeration) and Hidden all take a DockingManager as their first parameter and only read manager.Layout. Making that parameter `this` turns them into extension methods without changing behaviour. Existing static-style calls such as Content(manager, model) still compile, and callers can now write manager.Content(model). This only works if the containing class is a non-nested static class. It probably is, since the methods are all static, but I'll confirm. One thing to keep in mind is overload resolution. Content also has an overload taking manager.Layout.Children. Adding the extension form for DockingManager shouldn't collide with it because the parameter types differ.

Hidden keeps its existing behaviour. It searches only the top level of manager.Layout.Hidden with Find, not FindTree, as its comment notes. I'm not changing that here.

Tests should pin each renamed layout to its panel tree. For each value, check panel0's orientation, the nesting of panel1/panel2, and the order of pane0–pane2. That way a misassigned name would be caught. For the extension methods, a test that calls manager.Content(contentId) and manager.Hidden(contentId) on a manager with known anchorables should return the same results as the static call form.